The entity data grid editor only builds against AutoCAD's managed API, and it now has to load and run inside BricsCAD the way the rest of the plug-in is moving. It also misbehaves when the data table it gets back already has a "Name" or "Desc" column: those columns are not picked up, so names and descriptions are probably not filled in, or the fill-in may fail. The grid should compile and work on BricsCAD, highlight picked rows' entities as before, and fill in Name and Desc whether or not the source table already has those columns.

Right now EntDataGrid imports everything from Autodesk.AutoCAD: DatabaseServices, Geometry, GraphicsInterface, Windows, EditorInput and ApplicationServices. The Acad alias points at ApplicationServices.Core.Application and AcadApp at ApplicationServices.Application. The long-lived transaction field TrnAct is also typed with a fully qualified Autodesk name. None of this resolves once the project references BricsCAD's assemblies, so the form cannot build there at all.

The mapping I'm using is the one the other ported files already use. Database, geometry and graphics types come from Teigha. Application, editor input and windows come from Bricscad. BricsCAD has no Core sub-namespace, so Acad and AcadApp both end up aliasing Bricscad.ApplicationServices.Application. I'm keeping every alias name (Acad, MgdApp, AcEd, AcDbEnt, AcDbObj, AcadDb, AcadGe, AcadGi, AcadWn, AcadApp) rather than renaming usages throughout the file. Only the import targets change, so the body stays untouched and the port is easy to review. I'm retyping TrnAct to Teigha.DatabaseServices.Transaction, matching how FigDetReport spells its own types.

The row-selection handler calls Highlight(ActEdt, LstOid) unqualified. The editor helpers now live in the SupExtEditor module, which FigDetReport already calls through SupExtEditor.ActEdt. With the new imports, an unqualified Highlight is probably ambiguous or resolves to the wrong thing. I'm qualifying it as SupExtEditor.Highlight so there's no doubt which helper runs. I still need to confirm that SupExtEditor really exposes a Highlight taking an editor and a list of ObjectIds, because the part of that module I've checked so far doesn't get that far.

The Name and Desc handling is a real bug that has nothing to do with the port. The current code adds each column only when Columns.Contains reports it missing. When the table from EntityData.GetDataTable already has the column, NamCol or DscCol is left as Nothing. The row loop that follows probably writes through those variables, so an existing column ends up not being filled, or it throws. I want the variable to always hold the column, either the existing one or a freshly added one. VB's two-operand If coalesces and evaluates its second operand only when the first is Nothing. So If(WrkTbl.Columns("Name"), WrkTbl.Columns.Add(...)) never adds a duplicate, and it returns the existing column when there is one. That is tighter than keeping the Contains test and adding an Else branch to fetch the column.

On edge cases: looking a column up by name in a DataColumnCollection ignores case, as Contains does. A table with a "name" column is therefore reused, not duplicated, which matches the old existence check. A reused column whose type isn't String could cause trouble when strings are written into it. That risk was there before, though, and I'm not widening it. Any other Autodesk-qualified references deeper in this file, and the remaining forms, still need a sweep.

For tests, I want the grid to load against BricsCAD. I want a table that already has Name and Desc columns to come back with those columns filled and no duplicate-name exception. A table without them should still get both columns added and filled. Selecting rows should highlight exactly the matching entities through the editor helper.